Tests that click a button or tap the screen must each add a separate engine frame before checking the result, because one frame is not enough for the screen to reflect the click. This repetition is easy to forget. Clicks and taps should leave the screen settled, so tests can assert right away.

Right now the shared helpers Click and Tap in the GameTest base class call EngineHost.Click and then advance one frame. That frame is not enough for what the click did to appear on screen. So the menu tests call EngineHost.Frame() again after clicking play, the sound toggles, and "No" on the quit prompt, and the game-over helper does the same after clicking bt_game_over. That second frame is the price of every click, so it belongs in the helper. I will make Click and Tap advance two frames and add a short doc comment saying why.

Then each call site has to drop its own extra EngineHost.Frame(). If I left them, a test would run three frames, and that could skip past short-lived states such as "Loading..." with bt_play disabled. In the menu tests, the sound toggle checks the music state and the soundFx pref straight after each click. The quit-dialog test expects the prompt to be gone and bt_play enabled again. The new store and high-score tests should also rely on Click and Tap with no extra frame.